In the screen-check disk write test, the file mode for an existing file is set in a variable far from where the file is opened. That hides why the old contents get cleared. The reason should sit where the file is opened, and behaviour must stay the same.

Today the method declares `fileModeOptions` as `FileMode.Truncate` near the top, next to `fileStream` and `aFile`. The comment explaining the choice sits there too. The variable's only use seems to be the `else` branch that opens an existing file to clear its contents. I'll search the rest of the method to confirm it is never reassigned or read elsewhere before I drop it. Once it's gone, I'll pass `FileMode.Truncate` straight to the `FileStream` constructor and move the comment there. The comment explains that leftover bytes would break the whole-file read-back comparison. Keeping a single-use local only splits the reason from the call, and moving the declaration down would still be needless indirection.

This is a readability cleanup in the same spirit as the redundant casts and the boolean ternary being simplified elsewhere. Nothing functional should move. The missing `\Hard Disk` check still sets `_testResult` to false, and the branch for a file that doesn't exist yet is untouched. A test should write short content over an existing longer file and confirm that the read-back still passes, which proves truncation still happens.